The WalkenGolden unit fails when its unit data has no "capacity" entry. Opening its window, producing, and finishing a craft all try to read that entry and throw instead of treating the unit as having no capacity limit. Separately, when the last unit of capacity is used up, the unit keeps receiving time-sync and timer callbacks after it has turned into a treasure. It should do neither.

In OpenWindow, Product and the crafting path, the guard reads int.Parse(unitInfo["capacity"].ToString()) whenever the local capacity is at or below its threshold. For a unit whose unitInfo has no "capacity" key, that dictionary lookup throws, so a unit that was meant to be uncapped breaks as soon as capacity drops. I'll put a unitInfo.Keys.Contains("capacity") check between the capacity comparison and the parse in all three places. Because && short-circuits, a missing key makes the whole capacity condition false, which is the same result as a configured capacity of zero or less. I considered a TryGetValue helper, but a key check in each condition changes less.

In the branch where capacity <= 1 and the unit turns into treasure, it disables its collider and generates rewards. It stays subscribed to UnixTime.OnServerTimeSync through RefreshTime and to Timer.OnTick through Tick, so those handlers probably keep running on a spent unit. I'll unsubscribe both there. Whether other teardown paths also unsubscribe still needs a look. Tests should cover three things: a unitInfo with no "capacity" key passes through OpenWindow and Product without an exception; a capped unit at zero capacity still returns early; and after the final craft, Tick is no longer called.